On German-language documents, the summary at the bottom of the item table does not come out in German, even though the item rows do. The closing totals and the per-VAT-rate breakdown should carry German labels, so the document is in one language from top to bottom.

The German document gets its summary from `DajPodsumowanie`, which adds up several `ClPodsumowanie` row by row. When it builds the result, it passes a hard-coded `false` as the last constructor argument, and that argument is probably what selects German labels. So the labels of the summed summary fall back to the default language whatever the document is. The method's second parameter, `czyPodzialNaMiesiace`, is not used in the part I am changing. I will rename it to `czyNiemiecki` and pass it through to the constructor. Adding a new parameter would have left an unused argument next to the new one.

Renaming keeps the parameter in the same position, so existing callers still compile. I still have to look at every call site and make sure each one passes the document's German flag and not a month-split value. Otherwise Polish documents could suddenly get German labels. For the test, I will pin the last three rows of the German document's "Tablica" table: the "Insgesamt" total, then a "davon" row for rate mark A and a row for mark B, each with its net, VAT and gross amounts in the negative formatting.